The config data classes carry misspelled field names: `store_update_stauts` on `Config_info` and `tikcet` on `Ticket_price`. The JSON keys are `store_update_status` and `ticket`. Code reading these fields has to use the typos. Rename them to `store_update_status` and `ticket` so the fields match the JSON they come from.

Right now `Parse_Config_info` reads `data["store_update_status"]` into a local named `store_update_stauts`, assigns it to `config_info.store_update_stauts`, and branches on it equal to 1 to build `Store_info`. The ticket price parser reads `data["ticket"]` into `ticket_price.tikcet`. The JSON keys are already spelled correctly, so the misspellings live only in the C# names. I'll fix the field declarations in `Config_info` and `Ticket_price`, the local variable and the assignments in the parser. The key strings, the conversion logic and the `== 1` check stay as they are.

These are public fields, so every reference elsewhere breaks at compile time. That is useful, because the compiler will find them. The tests in ParseJSONTests use both old names and must switch to the new ones. I should also search the project for any other readers. The existing tests already check that a status of 1 fills the store info and 0 leaves it null, and that the ticket value parses (5). They should still pass with only the names changed.